Group membership data from Microsoft Graph comes out wrong in the exchange reports. Before the response is parsed, every backslash is stripped from it, so escaped characters in member data are mangled and the parse can fail. Members should be read exactly as Graph returns them.

Right now, for each page of group members, the code takes jsonStringGraph, deletes every backslash, and only then hands it to JsonConvert.DeserializeObject as a GraphProperties.RootObject. Backslashes in JSON are escape characters. Stripping them turns an escaped quote into a bare quote, which breaks the string. It turns \n or a \u sequence into plain letters, and it mangles values that really contain a backslash. The result is either garbled member properties or a parse exception. An exception here makes the per-group catch skip the whole group, so members quietly go missing. Newtonsoft already handles standard escapes, so the right fix is to pass the body through untouched rather than write a narrower replace. I am also updating the comment above the call.

The loop still continues while the response supplies a next-page link. Responses with no value array still throw and are still skipped by the catch. Whatever produced jsonStringGraph probably needs a look, in case something upstream double-encodes the body and the replace was compensating for it. A test should feed a page whose member fields contain an escaped quote, a literal backslash and a unicode escape. It should check that those fields come through exactly and that the group is not skipped.